Opening page 41001 (PaymentDetail_b) or 41004 (RPInvoiceDetail_b) through the page router gives no page today. Both pages are now back in the build. Their routing should work again while the pages still pending stay excluded, so that users can reach payment and invoice details.

The router switches on a page id, builds the matching page from the StringDict params, and sets args.PageResult. Cases 41006, 41001, 41004 and 41003 all sit inside the RP_PAGES_PENDING block, so unless that symbol is defined, 41001 and 41004 are compiled out and requests for them fall through. The comment on that block says each case comes back out with its page. PaymentDetail_b and RPInvoiceDetail_b are returning now, so their cases belong outside the guard.

I'm moving the #if to just after the 41004 case rather than removing it or defining the symbol. That keeps 41006 (RPOtherReceiveHeader_b) and 41003 (RPPaymentHeader_q) excluded until their files land too, and the build doesn't need them. The source files for the two detail pages probably also have to move out of build/pending into the compiled sources; that still needs a check. A test should confirm that routing 41001 and 41004 returns the right page types without the symbol defined, and that 41006 and 41003 still produce no page.